The order scheduling label builds its text from two format strings named only `format` and `format2`. From those names a reader cannot tell which one is the time pattern and which is the date pattern. The wanted outcome is that these names say what they hold, matching the clearer naming being used for the same scheduling text elsewhere in the e-commerce controls. The displayed label must stay exactly as it is today.

When a pedido has a schedule, the code fills in a missing DataAgendamentoFinal with two days from now. It then builds lb_Agendamento_Status_Nome.Text. If start and end fall on the same calendar day, the date shown is the start day at midnight, taken by round-tripping the date string through Converte.ToDate. Otherwise it is DataAgendamentoFinal. After that date come the start time and the end time, joined by "até". `format` holds "HH:mm:ss" and `format2` holds "dd/MM/yyyy". Nothing in those names says which is which, so the interpolated string is hard to read and easy to get wrong.

I rename them to formatoHora and formatoData, in Portuguese like the rest of the code. The list view that builds the same scheduling text uses the same names, so a reader moving between the two places sees one vocabulary. I could pull the two patterns into shared constants or a small helper that both places call. That would widen the change and mix a refactor into what should only be a rename. The two places also pick the same-day date a little differently: one uses the midnight value from Converte.ToDate and the other uses DataAgendamentoInicial. The output matches only because the time part is dropped when the date is formatted. I leave both paths as they are.

The format strings, the same-day comparison, the defaulting of DataAgendamentoFinal and the label's font size, weight and margin all stay the same. A test should pin the exact label text in two cases. One has start and end on the same day and the other spans two days. The text should be the date, the start time, "até" and the end time, and it should be identical before and after the rename.